The insert-symbol code carries its own copies of the "use the open top transaction, or lock the document and start and commit a new one" routine, the same logic the common functions already have. Behaviour should stay the same, but with one shared implementation instead of duplicates.

Run in this class and InTransaction in its sibling class both copy one pattern. They ask the document database's TransactionManager for a TopTransaction and hand it to the work if one exists. Otherwise they take a DocumentLock, start a transaction, run the work and commit. CCommand in HyDrawCAD_CommonFunction already has a Run(doc, work) with the same opening lines. Because it is Private Shared, the insert-symbol namespace cannot reach it, and that is probably why the copies exist.

I plan to make CCommand.Run Friend and have both helpers delegate to it with their document. I am not pulling the logic into a new base class, because the common module already owns it. Friend only works if both projects live in the same assembly, so that needs a check. I should also compare the full body of CCommand.Run with the copies, including whether it commits and when it locks, so that nested calls and unlocked calls behave as before. A test should confirm that work inside an open transaction runs without a second transaction or a commit, and that work with no open transaction is committed under a lock.